The scheduler's visible working-hours range is too narrow. Entries on the last day of the selected period are left out of the calculation, and an entry that ends partway through an hour has its final part cut off. The visible hours should cover every scheduled entry completely.

Right now the code calls this.Data.WorkersScheduler with this.Start and this.End. From the returned entries it takes the earliest dtStart and the latest dtEnd and widens _WorkingHoursStart and _WorkingHoursEnd to fit them. I see two problems. First, End is probably a date at midnight and the query probably treats it as an exclusive bound, so entries on the last day never count. I'll pass End.AddDays(1) so the whole final day is included. I still need to confirm how the data layer compares the bounds, so that I don't pull in an extra day. Second, the end hour is plain Max.Hour, so an entry ending at 17:30 gives 17 and the last half hour falls outside the view.

I'll round up when Minute or Second is nonzero and leave exact hours unchanged. One edge case: an entry ending at 23:30 would give 24. That still fits in a byte, but the hour grid may not accept it, so I need to check. The start side already truncates downward, which is correct. Tests should cover an entry on the final day, an end time of 17:30 producing 18, and 17:00 staying at 17.